The dune stalker lights test in the Daltarex tests is fragile. It checks that no dune stalker anywhere is provoked, before and after the warp. A stalker far away can become provoked for unrelated reasons and fail the test. The test should only check stalkers near the player.

Right now the test waits for the "runs down a sand skitter" message. It then asserts that no creature from Of("duneStalker") is provoked. After "warp 10800" it asserts that again, fires the ModuleLight LightsOn event, and only afterwards collects the stalkers within 250 of the player. It then expects all of those to be provoked. The precondition covers every dune stalker in the world, but the claim being tested is only about the nearby ones. Any distant stalker that gets provoked by a hunt or another encounter breaks the test without saying anything about the lights.

I'll gather the near list right after the warp, assert it is non-empty, and then assert that none of those particular creatures is provoked before the lights come on. The global check before the warp goes away too, for the same reason. That way the before and after checks cover the same set of creatures. The test then shows that it is the lights turning on that changes those stalkers from calm to provoked.